UI tests that run under Xvfb fail intermittently. The virtual display sometimes refuses a connection for a moment, or resets between tests. Once Windows Forms fails to connect the first time, every later test in the run fails too. The UI tests should run reliably against Xvfb.

OnUiThread starts a new STA thread for each test and disposes any forms the test left open. It never checks whether the X display is reachable. If Xvfb is not ready yet, Windows Forms' first connection fails. That failure is permanent for the whole process, so one brief refusal ruins the run. Xvfb also resets when its last client disconnects, which probably explains the refusals that show up between tests.

I want to talk to the display directly through XOpenDisplay from libX11, before any Windows Forms code runs. I'll retry up to 50 times with a 200 ms sleep between tries, which gives about ten seconds. Retrying the Windows Forms connection is not an option, because its failure sticks. I'll keep the successful handle in a module field and never close it. That keeps Xvfb from resetting, and later calls return immediately. If every try fails, the method falls through quietly and the test shows the real error. This should only touch the test support module, and it is exercised by running the UI tests under Xvfb.